In the CLD event-frame parsing loop, the flag that stops parsing when an event type is unrecognised is called `nope`. The name says nothing about why parsing stops. It should be renamed to describe its meaning so future readers understand the early-exit condition. Parsing behaviour must not change.

The loop walks `frameData`, which is the command data from offset 12 onward. A switch on the event type advances `pos`. In the default branch the comment explains that an unknown type leaves the layout unknown, so the rest of the frame is dropped, and the branch sets `nope`. After the switch, the loop breaks if `nope` is set, if `pos` has reached `frameData.Count`, or if `numberOfEventsInFrame` has reached `numOfEventsRaw`. The logic is fine, but `nope` gives no clue that it means an unrecognised event type was seen.

I'll rename it to `unknownEventType` at its declaration, its assignment in the default branch, and its use in the break condition. I won't restructure the loop, for example by breaking straight out of the default case, because that would change control flow during what should be a pure rename. Behaviour stays identical. No test is strictly needed, though an existing test covering an unknown type truncating the frame should still pass.